When a request arrives over HTTPS with no explicit port, for example through a Prefer: odata.maxpagesize header, the generated @odata.nextLink points at the wrong address. It gains a forced port 80 instead of matching the host the client called. Paging links should keep the caller's scheme and host exactly, so clients can follow them. Separately, the shared static lookup tables need to hold up when many requests run at once.

When I rebuild the request URL, I fill the builder's Port with request.Host.Port.GetValueOrDefault(80). If the client's Host header has no port, that forces 80 into the link whatever the scheme is. An https call to localhost therefore probably comes back as a nextLink with an explicit :80, which is wrong for TLS. Passing -1 instead lets the builder leave the port out, so the default for the scheme applies. An explicit port is still kept. I prefer this to choosing 443 or 80 by scheme myself, because it is simpler and it does not invent a port the client never sent.

The static imageEditPages and customCultures dictionaries are shared across concurrent requests. A plain Dictionary is not meant for concurrent writers, so I am switching both to ConcurrentDictionary. imageEditPages keeps OrdinalIgnoreCase. ConcurrentDictionary has no public Add for collection initializers, so the culture seed entries ("dbo", "xls", "doc", "logs" mapped to null) move to indexer initialization. Call sites that use Add or the indexer still need a look. A test should send an https request with the Prefer header and no port, and assert that the nextLink starts with the same scheme and host, with no port added.